The connection reporting event merges good and bad servers into one list. Nothing in an entry says whether that server failed, so anyone reading the report cannot tell working servers from broken ones. Failed servers should be clearly marked as connection failures in the reported data.

The property builds serverInfos by turning every GoodServers entry and then every BadServers entry into a ConnectionAttemptInfo with the same Duration, and concatenates them into one array. The comment admits that nothing records which group an entry came from. Once the array is built, the only clue is position. That clue is lost unless the reader also knows how many good servers there were.

The smallest fix is to set ErrorCode on the bad entries to (int)ConnectionAttemptError.Connection, using the object initializer. Good entries keep whatever ErrorCode defaults to, which is probably zero or "no error". I still need to check that default really means success, and that the Connection member already exists in ConnectionAttemptError. I could split the list into two properties instead, but that would change the shape of the payload that consumers read. Reusing ErrorCode keeps one list and fits the existing error enum. The comment should change to match. Every entry still gets the whole Duration, and I am leaving that as it is. A test should check that entries from BadServers carry the Connection code and entries from GoodServers do not.